The ViGateway SOAP client does not work for async licence activation. The single-argument LicenseActivateLicenseAsync forwards to a two-argument overload with a user state that does not exist. Callers should be able to start the call asynchronously and get the completed event.

Right now LicenseActivateLicenseAsync(serialNumber) just calls this.LicenseActivateLicenseAsync(serialNumber, null). That overload is missing, so this part of the ViGateway partial class cannot build. Nothing starts the call through InvokeAsync, and nothing raises LicenseActivateLicenseCompleted. Other partial files of the same class are also losing their duplicated class attributes and SendOrPostCallback fields. So I need to check that LicenseActivateLicenseOperationCompleted, the LicenseActivateLicenseCompleted event and LicenseActivateLicenseCompletedEventArgs are each declared exactly once somewhere across the partials.

I'll follow the wsdl-style async pattern the rest of the class uses, rather than routing the call through a Begin/End pair. The callback field is created lazily on first use. InvokeAsync is called with the operation name "LicenseActivateLicense", the serial number and the caller's userState. A private completion handler casts the argument to InvokeCompletedEventArgs and raises the event only if someone has subscribed. A test should check that the event fires with the same UserState that was passed in, and that Error and Cancelled are passed through unchanged.